Our generated OBRIFEN classes still pull `ModNewIds` and `enumOBRIFEN_Object` in through per-file using aliases that point at the old `OBRIFENCommunicator`, `OBRIFENCommunicatorLib` and `Lib.OBRIFENBibliotheek` locations. The id calls also carry redundant fully qualified casts. These classes should resolve both names from the `OBRIFEN` namespace instead, so they stop depending on the old communicator library. Id drawing and parent wiring must behave exactly as before.

In this label print class, both constructors call `ModNewIds.NewId` with `Cydetec_Hardware_Print_LabEtiket`, which overwrites an id already drawn by the base constructor. Those names resolve through three using lines at the top of the file, including aliases to `Lib.OBRIFENBibliotheek.ModNewIds` and `OBRIFENCommunicatorLib.enumOBRIFEN_Object`. The cast also spells out `OBRIFENCommunicatorLib.enumOBRIFEN_Object` in full. I plan to drop those usings and cast to plain `enumOBRIFEN_Object`. Both names should then bind to whatever the `OBRIFEN` namespace exposes, which I still need to confirm exists in the project. I'm keeping the redundant cast rather than removing it, so the edit stays mechanical and matches the sibling files. The id-drawing behaviour stays as it is; I'm not fixing the double draw here.

The same swap is needed in the other classes, which are the Antwoord, Print_Etiket and EConsult request classes and their lists. The dossier selection file also switches from `Modules.Basis.ModNewIds` to the bare name. In the list `Add` methods, `Parent` now needs an explicit `(BaseOBRIFENObject)` cast, probably because its type changes with the move. A test should check that a freshly built object gets an id from `NewId` for the right enum value, and that added list items get their parent set.